The multiplayer join code that reparents networked objects keeps calling its RectTransform locals `campRect` and `camp2Rect`. It uses them for NPCs, items, cold beers, sand castles, screens and the opponent's player object, and none of these is a camp. A related script holds its OnJoinInstantiate reference in a variable named `ss`. These names mislead anyone reading the code, and they suggest the blocks were copied from something about camps. The wanted outcome is the same behaviour, with local names that say what each variable holds, so the join and setup code is easier to follow and review.

OnJoinInstantiate walks the scene objects that Photon has spawned. For each match it takes the RectTransform, sets its parent to either gameRect.transform or game.items.transform, sets localScale to (1,1,1) and renames the object. An object named "NPC(Clone)" that has no parent, or whose parent is not "NPCs", is renamed "NPC" and, on non-master clients, added to game.npcList. Any other object that is neither "NPC(Clone)" nor "NPC" goes under items as "Item". ColdBeer and SandCastle clones become "Item", and Screen clones become "Screen". Every one of these blocks names its local `campRect`, and the opponent block after game.NewGame() names its local `camp2Rect`.

Nothing is broken at runtime. The trouble is only what a reader is told. "camp" matches none of the things being handled, so a reader could assume some camp entity is involved. `camp2Rect` is worse, because it hides the fact that it holds the RectTransform of "PlayerForMulti(Clone)", the second player, whose PlayerController becomes playerController2. The comment just below that block already speaks of "the opponent", so `opponentRect` fits that wording. In the generic blocks the object may be an NPC, an item, a beer, a castle or a screen, so a neutral `objectRect` is the honest name. I considered a different name per block (`npcRect`, `itemRect`, `screenRect`). That would make the two branches of the NPC/item conditional read differently for no real gain, so I use the single neutral name everywhere.

Each `campRect` is declared inside its own if-block, so renaming them all to `objectRect` creates no clash. They are sibling scopes, the same as before. `opponentRect` sits in the outer block next to `playerForMulti2`, so I need to check that no other local in that method already uses that name. The SetParent targets, the localScale values, the renames to "NPC", "Item" and "Screen", and the master-client check around npcList.Add all stay exactly as they are.

The object renaming is what makes each spawned object move only once: the name checks skip anything already renamed. Nothing in this work touches that. I also leave the two nearly identical Screen loops alone. Merging them, or factoring the repeated SetParent/localScale pair into a helper, would be tempting. That would change structure rather than naming, though, and should be judged separately, so this stays a pure rename.

The same cleanup reaches ShowStatusWhenConnecting. There the component fetched with GetComponent<OnJoinInstantiate>() is held in `ss`, and that code destroys the old rawImage texture, assigns the new transparent one, and clears joined and inGame. I rename `ss` to `onJoin` so those field writes clearly target the join script. Other files in the project may be getting similar treatment, and I should look them over for leftover `camp` names so the convention is consistent across the project.

Since this only renames locals, a test cannot tell the old and new names apart. What a check should pin down is that the behaviour holds. After joining, NPC clones sit under gameRect with unit scale and are named "NPC", and a non-master client's npcList gets them. Other clones end up under game.items as "Item". Screen clones become "Screen" under gameRect. The opponent's PlayerForMulti object is parented to gameRect with scale (1,1,1). In the connecting-status script, joined and inGame still drop to false and the raw image still gets the new texture. A clean compile plus one multiplayer join as master and as a non-master client should confirm it.